The SoundEvent enum is internal and lives in the Internal.Shared namespace. That keeps other assemblies from choosing which system sound a message box plays. It should be public in the Elrora.Shared namespace, and it should also accept the familiar name Exclamation for the warning sound, so callers can write code the way they expect.

At present SoundEvent is an internal flags-style enum in Internal.Shared. Its values run from NotSet through SystemDefault (0x00100). The shared types are moving to public visibility under Elrora.Shared: the message box options, IMessageBoxHelper, BufferedTabPage, the gradient and edge enums, and the new public MessageBoxEx form. If SoundEvent stays internal, it can't appear on any public member of those types, and the build probably fails with inconsistent accessibility wherever MessageBoxEx exposes it. So I rename the namespace and make the enum public.

I'll also add Exclamation as an alias equal to SystemExclamation. An alias keeps the numeric value unchanged, so PlaySound mapping and any stored values still behave the same. Because both names share one value, switch statements can't list both as separate cases. ToString may return either name.

Other files that still refer to Internal.Shared need their usings updated. A test should check that Exclamation equals SystemExclamation and that the enum is reachable from outside the assembly.